When one of the scheduled posting calls returns nothing instead of a result object, the batch run crashes with a null reference. This happens while it is writing the failure row for that entry, so the remaining entries are never processed and the caller never gets the failure report. The same crash can happen at the end of the run if no result object exists when the failure table is attached. A missing result should count as an ordinary failure for that entry, with a generic "Error" message. The run should carry on and always return a result that includes the failure table.

The batch routine loops over schedule entries (`vinfo`) and makes several posting calls for each one. After each call it checks `ret == null || ret.ReturnCode != APIReturnCode.Success`. If the check fails, it calls `AbGeneralFunction.AddInFail` with the menu's full name, the `schedule_on` date and `ret.Message`, then moves to the next entry with `continue`. Success branches sometimes increment `recpPost`. The guard explicitly allows `ret` to be null, but the body then reads `ret.Message`. So the null case, the very case the guard catches, throws a NullReferenceException. That exception escapes the loop and takes down the whole run.

The cause is the same in every branch. There are over a dozen near-identical blocks in this method. Each one copies the same condition and the same `AddInFail` call, so each one carries the same defect. The first block, near the top of the loop, probably has the same condition above it, since it passes `ret.Message` the same way. I'll handle it the same as the others.

The smallest fix is to make the message argument null-aware: pass the literal "Error" when `ret` is null, and `ret.Message` otherwise. I thought about two alternatives. One is to pull the whole failure-recording step into a helper that takes `ret` and `vinfo`. The other is to split the null check from the return-code check. A helper would remove a lot of duplication, but it would change the shape of every branch and widen the review. Splitting the checks would double the branches. A ternary at each call site keeps the control flow exactly as it is, with the same `continue` and the same `recpPost` counting, and changes only what text lands in the failure table. I'll apply it at every site so that no call is left with the old form.

The method's ending has a related problem. After the main block, which contains `if (ret.ReturnCode != APIReturnCode.Success) return ret;`, the code sets `ret.JsonDataTable = ABConvert.DataTableToJSon(dtFailed)`. If `ret` is still null at that point, this assignment throws too. That can probably happen when no call ever ran or when the last call returned null. Right before that assignment, I'll add a guard: if `ret` is null, replace it with a new `ABServiceRetObject(APIReturnCode.Failure, "Error")`. The caller then always gets an object with the failure table attached. One consequence I should check with callers: a run that produced no result object at all now reports Failure rather than crashing. I believe that is the right signal, but it needs a look where the return code is consumed.

Nothing else needs to change for this. `AddInFail`, the table layout and the returned JSON keep their current shape. The comment about the failure table always being returned as JSON, even with no rows, still holds, and with the guard it becomes reliably true. I will still look over the rest of the method for other places that dereference `ret` after a call that might return null, outside the blocks covered here.

A test should stub one of the posting calls to return null for a single entry among several. It should then assert three things: no exception escapes, the failure table has a row for that entry whose message is "Error" and whose description combines the menu full name and the schedule date, and the later entries are still processed. A second test should force `ret` to be null at the end of the method. It should assert that the returned object has a Failure code, the "Error" message and a non-null `JsonDataTable`. A third case should confirm that a non-null failing result still records its own `Message` unchanged.